The tank gauge control carries several small readability problems that make it harder to maintain than it needs to be. The transparency colour is stored in a variable with a throwaway name. Boolean results are wrapped in redundant ternaries with casts to bool. LoadProperties copies the state into an extra local for no reason. StatusEventSink names its "readings differ" flag in a way that hides what it means. I want these spots cleaned up so the intent reads plainly. Behaviour must stay exactly as it is: the same responding rules, the same repaint decisions and the same transparency colour.

The control expresses the responding flag in three places. The constructor sets _isResponding using "(State == 0) ? false : true", so only state 0 counts as not responding there. LoadProperties copies _state into a local short iState and then sets _isResponding from "((iState != 0) && (iState != 4)) ? (bool) true : (bool) false". StatusEventSink uses the same ternary-with-casts form twice, once inside the big equality check that decides whether to call Invalidate and once when it stores the new values. Every one of these ternaries returns the value of its own condition, except the constructor's, which returns its negation, and the casts do nothing. All that noise makes it harder to see the real rule, which is that states 0 and 4 mean not responding.

I am replacing each ternary with its bare comparison. In the constructor that is State != 0. I am keeping the constructor's narrower rule on purpose, because the comment beside it already says only state 0 counts there. Folding in state 4 would change behaviour, which is outside this task. In LoadProperties the iState local exists only to hold _state for one expression, so I am dropping it and reading _state directly. Both are short and the comparisons are against integer literals, so the results are identical.

In StatusEventSink the local "again" holds the negation of an all-fields-equal conjunction. In other words, it is true when any reading, the state, the alarm mask or the derived responding flag differs from what is stored. I am renaming it "changed" so that "if (changed) Invalidate ()" reads as the comment above it describes. I could also have split the big expression into smaller named pieces. I am leaving its structure alone because the exact-double-equality semantics and the order of operands are documented in the comments, and a rename alone carries no risk. I am also renaming tmpColor in InitializeControl to ColorKey, which is what it is: the purple 128,0,128 colour that MakeTransparent applies to _tankBMP, _errorBMP, _fallingBMP and _risingBMP. The value and the calls stay the same.

There are no real edge cases beyond making sure the precedence holds. In StatusEventSink, "_isResponding == ((State != 0) && (State != 4))" keeps the parentheses around the conjunction, so the comparison still applies to the whole responding expression and not to part of it. None of the renamed identifiers leave their method, so nothing else in the project needs to change. I should still search for any stray use of iState, though it was declared locally in LoadProperties.

A test should pin down the following. Constructing the control with State 0 gives not responding, and with State 4 gives responding. After LoadProperties, states 0 and 4 both give not responding. A StatusEventSink call with values identical to the stored ones does not invalidate, while a change in state alone, such as from 1 to 4, does.